When a login commit is issued while the network link is still mid-connect after a disconnect, the caller should get an immediate Reject result instead of a pending wait. A test should pin this down so callers can rely on failing fast, not hanging.

The scenario to cover is a client joined without completing its handshake. Then CommitLoginAndSyncRole(0, 0) is called, and NetworkMan's Disconnect drops that pending commit. The link stays in a connecting state until the next update tick. A second CommitLoginAndSyncRole issued in that window has no settled connection to send on. I want it to return a WaitResult that is already finished with CommitResult.Type.Reject, not one that waits for a connection that may never come.

I'm adding this as a Fact inside ServerKit.OnFreshThread with a using ServerKit, matching the neighbouring tests. The assertions check login.IsFinished and a Reject type right after the call, with no update pumped. That pins down "at once" rather than "eventually". Whether UserMan already behaves this way still needs a look; the test states the required behaviour either way.